The save path that sends an ROI's image to frmDICimages no longer compiles. The intensity of an akx_phase is no longer a single Intensity16. The local that holds it must match the real type so the build succeeds and the image window still gets the intensity data.

In frmDICcameras, the code casts roi.Data to VelmeRel.Algorithms.akx_phase, reads its intensity, and stores it in a local typed as a single Intensity16. That local goes straight into the frmDICimages constructor along with the filename, the iris label text, the camera group and the target-dot flag. The intensity member of akx_phase is now a List(Of Intensity16), so the declaration no longer fits. The fix is to declare the local as List(Of Intensity16). Picking one element, such as the first, would drop frames without anyone deciding to, so I am not doing that.

This is one piece of a wider type cleanup, along with the other explicit-type and namespace fixes. I still need to check that the frmDICimages constructor accepts a list in that position. If it does not, it has to change as well. A test should confirm that the window opens and shows every intensity entry. It should also cover an empty list.